The ServerFilesTests helpers carry a tiny private function, BoxText, that exists only to read a message box's text inside Answer and has no other caller. Fold that single read into Answer so the test helpers stay lean and easier to follow.

Right now Answer polls the open forms. Each time it finds a MessageBoxForm it marks the form as handled and records its text by calling BoxText. That helper pulls the msgbox_text field by reflection using the Any binding flags, and Answer then sets the form's DialogResult. BoxText has one call site, in Answer, so it is a shared function that does nothing but wrap one reflective field read. I will put that read, CStr of GetField("msgbox_text", Any).GetValue(f), directly at the spot where text is assigned and then delete BoxText.

I am not going the other way, toward more shared helpers like the SetValue reflection above, because nothing else reads box text. If that need comes up later, extracting a helper again is easy. Behaviour has to stay exactly the same. The field name, the binding flags and the conversion all stay as they are, so Answer still returns the last box's text, or Nothing when no box appears. No new test is required. The existing tests that go through Answer should keep passing as they do now, and I still need to check that no other test file refers to BoxText.